The jump stamina lookup for blade weapons no longer compiles. The blade-action stamina query now takes a third argument, and the jump code in the player controller still calls it with only the action and blade type. The jump should build again and keep charging the same blade jump cost as before.

When the player jumps in blade mode, the controller asks PlayerBasicActionDataManager for the stamina cost through GetBladeActionUseStamina, passing only ActionControl.ACTIONS.Jump and bladeType. The gun branch uses GetGunActionUseStamina, which is unaffected. The blade lookup's signature now takes an extra integer, probably a combo step or action index, so the two-argument call breaks the build. I will pass 0, which is probably the entry for the plain jump. I still need to check what the parameter means in the data manager and confirm that 0 returns the old value for Jump. I prefer this to adding an overload without the argument, because an overload would hide the new dimension from other callers.

Other blade-stamina call sites need the same update, and those sites may need a real index rather than 0. The gun path and the code that locks stamina until landing stay as they are. A test should fix the blade jump stamina for each blade type to its value before the change.